The test classes each carry their own private copy of the tree-walking row collector and of the open-menu/click-item/close-menu helper, and the copies differ slightly. Tests should share one version of each so the behaviour stays the same everywhere and future tests can reuse it.

Today CppProjectTests, SourceChangeTests and WebProjectTests each define a private AllRows that walks a TreeGridNodeCollection recursively, collapsed children included. CppProjectTests, unlike the other two, uses an iterator returning IEnumerable. CppProjectTests and LanguageJobsTests also each define a private Choose that opens a ToolStripDropDownItem with ShowDropDown, so its opening handler picks the project, then clicks an item and hides the menu. I'm moving both into the HostDriver module, which already holds shared helpers like OpenToolWindow. I'll keep the list-returning AllRows, because callers only use Single on the result, and that works the same on a list.

HostDriver needs an import of TreeGridViewVirtual for TreeGridNodeCollection. I'm renaming Choose to ChooseAndClose so the name says the menu is closed afterwards, and every call site has to be updated. Any other test files with their own copies probably need the same cleanup. Behaviour must not change: the existing tests that use these helpers should still pass unchanged.